The chat hyperlink parsing reads each link's start index and length through explicit integer casts everywhere they are used to slice the message text. These values are positions and counts inside a string, so they should be plain integers in the link data itself. That way the parsing code reads directly and no conversion can quietly change a value. Link splitting and the warning for out-of-range links must keep working exactly as today.

In the chat hyperlink loop, each link's start_index and length are cast to int in several uses: in the bounds check against content.Length, in the length of the plain run before the link, in the Substring call that takes the link text, and in the update of startIdx after the link. Other nearby lines already mix start_index with int arithmetic without any cast, such as content.Length - lkInfo.start_index and the lkInfo.start_index >= 0 guard. So the casts are probably redundant already, or they become redundant once the hyperlink info fields are plain int. I'm dropping them here so this code reads the fields directly. The type of the link data is the single place where those values are defined. Where that type is declared and filled from the incoming message still needs a look, to confirm the fields really are int and that nothing else casts them.

Behaviour should not change. A link whose start_index + length runs past content.Length is still skipped with the same warning. The plain run before a link is still clamped to the remaining text. The link text is only taken when start_index is at least zero and below content.Length. A test should cover a message with two links in increasing order, a link ending exactly at the end of the text, and a link running past the end. The last case should leave its text inside the following plain run.